Boundaries reverse their point order on a mirror only when a diagonal matrix entry is near -1. So a 180-degree rotation is wrongly treated as a mirror, while reflections across a diagonal or with a non-unit scale are missed. Arrows and labels then face the wrong side. Only true mirrors should reverse the order.

Today the transform handler treats the matrix as a mirror if matrix[0] or matrix[5] is below -0.999. It then reverses the point order from a copy and returns before the break. That test looks only at the diagonal, which causes errors both ways. A 180-degree rotation puts -1 in both entries, so it reverses although orientation is kept. A reflection across a diagonal line has zeros on the diagonal, so it never reverses. A mirror with scale -0.5 fails the threshold, so it is also skipped. The correct criterion is a negative determinant of the 2D linear part, entries 0, 1, 4 and 5. Its sign does not depend on whether the storage is row- or column-major. Swapping the threshold constant would not fix the rotation case.

A degenerate matrix with a zero determinant does not reverse, which seems acceptable. The same diagonal check exists in the super-element code before poly2Ex.Revert(), so it needs the same fix to keep both consistent. Tests should pin down these cases:
- scale(-1,1) and scale(-0.5,1) reverse.
- A diagonal reflection reverses.
- A 180-degree rotation and scale(-1,-1) leave the order unchanged.